The test helpers carry names like Part3Fields, Part3Game, Part5Fixture, Part3Test and Part5Test. These say nothing about what each one does, so anyone reading a privacy or profile test has to look up the helper to follow it. Rename them to describe their roles: private-field access, server values, the shared fixture, and state-restoring base classes. Test behaviour must not change.

Right now the privacy popup test sets UserWrapper's private privacyPolicyState through Part3Fields.SetStatic. It prepares the controller with Part3Game.Controller() and reads popup fields such as privacyAcceptFooter and ageSelectionFooter through Part5Fixture.GetField. The names only show which batch a helper came from. I am renaming by role: Part3Fields becomes PrivateFields, Part3Game becomes ServerValues since it also sets Experiment and Runtime values, and Part5Fixture becomes SharedFixture. The base classes follow the same pattern: Part3Test becomes ServerValuesTest and Part5Test becomes StateRestoringTest.

I could add role-named wrappers that call the old classes. That would leave two names for each helper, so I am doing a straight rename. Every call site has to move with it: PrivacyConsentTests, ProfileOptionsPopupTests (including its PutBack override), WordStrikePopupTests, PlayerLevelTests and probably other test files too. The helper classes themselves need renaming where they are defined. Call arguments and assertions stay the same. The real check is that everything compiles with no old name left and that the suites, including this test's single-popup assertion after the back button, still pass unchanged.